An enemy that overlaps several switch objects at once, or sits inside them, keeps flipping direction as it touches them. It should turn once when it reaches a switch object and then walk on normally, without jittering back and forth, so patrols stay predictable.

EnemySwitch does its check in OnTriggerStay2D, which Unity calls every physics step for every collider the enemy overlaps. The lastCollision guard only stops the same object from triggering twice in a row. When the enemy sits inside two overlapping objects, the stay callbacks alternate between them, so each one passes the guard and the enemy flips again and again. With Enter, each object is handled once, on the step where the overlap starts.

I could instead track a set of current overlaps and clear it in OnTriggerExit2D. Moving to OnTriggerEnter2D does this without extra state and keeps the lastCollision guard, which still handles leaving and re-entering the same object. The guard is set before the tag checks, so untagged objects still reset it, and I'm keeping that. The comments need rewording to match. A test should put the enemy inside two overlapping switch colliders, and inside one collider for several steps, and confirm it flips only once on entry.